When a request fails, the security API controllers return the full exception text, stack trace included, in the JSON reply to the caller. Clients should get a fixed, generic error message instead, so internal details stay out of responses.

Each catch block in these controllers serialises `ex.ToString()` back to the caller. Some pass it to `ResolveApiResponse("error", "exception", ...)` for REST requests. Some return it as a bare string through `Json(...)`. Some put it in an ad hoc object, such as the unclearly named `a<string, string, string>` tuple. The stack trace and internal messages therefore end up in client payloads. The same pattern repeats across many controllers, so I will apply one fixed sentence, "An error occurred while processing the request.", everywhere rather than fix a single file. I am not adding an error-code scheme or a shared helper, because that would change the response contract.

The "error" and "exception" type and subtype values stay as they are, and so does the shape of each payload, so clients that branch on them keep working. The exception variable becomes unused in these blocks. I still need to check whether it is logged anywhere, or diagnostics will be lost. Tests should force an exception and assert that both the REST and non-REST paths return exactly the generic text, with no stack trace content.